Several classes in the VB PSI tree implementation carry long lists of using directives for namespaces they never touch. The clutter makes real dependencies hard to see and couples these files to unrelated areas such as resolve, symbols, parsing and code insight. ReferenceExpression also does not expose the node-level interface that its sibling tree elements expose. It should, so that code working against node interfaces can treat reference expressions the same way it treats the others.

ReferenceExpression derives from ReferenceExpressionStub and implements IReferenceExpression and _IReferenceExpression, but not IReferenceExpressionNode. The related generated stubs follow a pattern where each class implements both its public interface and a matching node interface. For example, CatchVariableDeclarationStub pairs ICatchVariableDeclarationNode with ICatchVariableDeclaration, and BlockStub pairs IBlockNode with IBlock. I am adding IReferenceExpressionNode to ReferenceExpression itself to close that gap. I am not touching the stub, because the stub's declaration is not part of this file. I still need to check whether IReferenceExpressionNode declares members that ReferenceExpression or its stub does not yet provide.

The file also imports Psi.Directives, ExtensionsAPI.Collections, Invocable.MemberInvocables, Psi.Files, Psi.Symbols, Psi.Tree, and several VB namespaces: Symbols.Caches, Parsing, Resolve, Symbols and Impl.Symbols. From what I can see, none of them is needed. I am trimming the list to Psi, Caches, ExtensionsAPI and its Resolve and Tree sub-namespaces, Psi.Resolve, Shell, Util and VB.Psi. The same cleanup runs across neighbouring tree files. A few of those also need small fixes, such as SearchDomainFactory.CreateSearchDomain without Instance and DeclaredElementType.LOCAL_VARIABLE instead of the CLR variant.

The risk with dropping usings is an identifier that quietly depended on a removed namespace, or an extension method that is no longer in scope. The compiler is the real check here. A successful build, plus the existing resolve tests for reference expressions, should confirm that nothing changed in behaviour.